In the dynamic text parameter simulation, setting the same out-of-range value twice in a row makes its placeholder entry vanish from the string list, though it is still the current value. The entry should stay listed, exactly once, for as long as that value is active.

When a value arrives, the code looks it up in Strings by BindedVariableValue, then always removes any existing _outOfRangeString before deciding whether to add a new one. A new placeholder is only built when the lookup finds nothing. If the incoming value equals the stored out-of-range value, the lookup returns that placeholder. It is then removed, and since current is not null, nothing puts it back. The list loses the entry, and current refers to an item no longer in it. The existing comment claims the entry is re-added, which is not true.

Rather than re-adding it, I skip the removal when current is the out-of-range entry itself. It stays in place with no extra list churn or duplicates. A real entry or a different unknown value still clears the old placeholder, and only the second case adds a new one. I'll update both comments. A test should send the same out-of-range value twice and check that the placeholder is still in Strings, exactly once. It should then send a valid value and check that the placeholder is gone.